In the mimeto setup form, the default values for the staff-name and email fields reference the logged-in user through an unqualified `frmDmsBase`. Other forms, including a new enquiry CIS form that inherits from `TalvoTia.frmDmsBase`, need that reference to resolve unambiguously to the shared session user so the project builds and every form reads the same user.

When building a new record, the setup form fills field 4 with the current user's StaffName and field 5 with their Email. It reads both through the bare name frmDmsBase.dmsuser. The new enquiry CIS form inherits TalvoTia.frmDmsBase. So the unqualified name probably no longer binds reliably to the base class that holds the shared dmsuser. It could be ambiguous, or it could resolve to a different symbol depending on imports and namespace. Qualifying every access as TalvoTia.frmDmsBase.dmsuser pins it down. The alternative is adding an Imports or an alias. I prefer full qualification because it stays local and matches what I'm doing in the contact methods, enquiry, close-enquiry and tele-message forms.

The StaffNo = 1 branches look odd: both arms assign the same value. I'm leaving that logic alone and only qualifying the reference. Other files that use the bare frmDmsBase.dmsuser still need a look. A test should confirm that fields 4 and 5 get the logged-in user's name and email.